Some boot tests check components in isolation instead of in the scenes that really use them. The splash test builds a bare UISplash object. The localisation test builds loose labels with hand-set keys, and it even writes a private field through reflection. Because of this, a scene could lose or miswire these components and the tests would still pass. The tests should instead exercise the real Splash scene and the real login panel, checking what a player actually sees. The Login welcome test should also confirm that the start and Facebook-bind buttons stay hidden, so that only the channel's login buttons show.

The splash test creates a UISplash on a fresh object with EngineRunner.CreateObject. Then it runs 18 frames of 0.1 s and checks two things: whether the logo's mainTexture is set for the chosen system language, and that the scene is not yet PreBoot. That proves the script's logic. It says nothing about whether the Splash scene holds a correctly wired UISplash. I want the test to load the Splash scene through Harness.Load and find the UISplash with Object.FindObjectOfType, keeping the same frame stepping and assertions. The comment should say this is the first scene.

LabelsShowLocalizedText is the weakest test. It resets the harness, sets the language to English and builds three synthetic labels. One is a UGUILocalize with a key and an Addtext of "!". One is a UGUILocalize that uses its own text as the key. The last is an EldaTec.UILocalize whose private key field is set through reflection. Reaching into a private field ties the test to internals. It also never proves that any real screen gets localised text. The other path is to keep the synthetic setup and patch it. I would rather boot to Login with Harness.BootToLogin(_server), find UIWelcome, and click the login button through OnClickLoginButton. Then I read the UILogin placeholders: the account field should say "Please enter an email" and the password field "At least 6 characters". That covers the localisation components through a player-visible path. The comment changes to say the login panel's labels take their text when the panel opens.

There are edge cases in the new localisation test. The panel is enabled by the click, so I need a step of 0.03 s before the click to let UIWelcome settle, and another after it so the labels localise. BootToLogin probably leaves the language at English, since the earlier welcome test already reads English-facing state. I should still check that nothing before it changes the language. The nearby test about key lookup order still covers the fallback-to-English and unknown-key rules, so I lose nothing important there. I do lose explicit coverage of Addtext and of the text-as-key path. That is worth noting, but the real scene matters more.

In GameLaunchTakesServerSettingsAndOpensLogin, the welcome screen already asserts three buttons: the fast-login and login buttons are active, and the Facebook login button is inactive. It does not check startButton or FacebookBindButton. Both should be hidden on first entry, before any account exists. I will add one assertion that neither is active. The comment should say "only" the channel's login buttons.

Other test files are moving the same way. The services tests now load Title or Map instead of using a Make helper, so this file stays consistent with them. The imports for Text, UGUILocalize and BindingFlags may become unused once the synthetic test is gone, though other tests in the file may still need them. That still needs a look.

The tests should pin down four things. The Splash scene's UISplash picks its logo by language and does not advance early. The real login panel shows the localised English placeholders. The welcome screen hides the start and bind buttons. All of this must hold with no harness errors where the existing tests already assert that.